In the temperature measurement record pull syncer, PullPageAsync and SavePullResultAsync each store an awaited call in a throwaway local and then return it on the next line. The same pattern appears in the other pull syncers. Tidy these methods so each returns the awaited call directly, with behaviour unchanged and the code easier to read.

Right now PullPageAsync turns lastUpdateTime into ticks when it has a value. It then awaits _proxyApi.GetTemperatureMeasurementRecordDiffPageAsync with bventId, pageNo, pageSize and updateTime. It puts the page into a local called result and returns that local. SavePullResultAsync returns an empty list early on its guard. Otherwise it awaits _repository.BatchSaveAsync on paginatedItems.List.ToList() and passes the value back through a local in the same way. That local adds nothing, so I fold each await straight into the return statement.

I keep the await rather than returning the Task without it. Both methods are async overrides, and dropping the await would change how exceptions surface. The guard, the conversion of the update time to ticks, and all the arguments stay exactly as they are. The other pull syncers get the same treatment: badge template, SKU, scan log and attendee type. The scan log one keeps its ConfigureAwait(false). A test only needs to confirm that both methods still return the proxy's page and the repository's saved list unchanged.